The Copy method on OraSubQueryRestrictionClause should keep the node's existing read-only-or-check option when the caller passes no choice, just as the other generated AST nodes already do. Its current "not supplied" test doesn't match the shared Choice convention, so calling Copy() with no arguments is not reliable.

Copy in OraSubQueryRestrictionClause decides whether to keep ReadOnlyOrCheckOption by comparing readOnlyOrCheckOption.Kind with ChoiceKind.Unset. The sibling nodes I'm touching in the same pass treat a default Choice as "keep." OraDropAllOrReuseStorage compares with ChoiceKind.None, OraFieldListItem and OraWindowNameOrPartition use default(ChoiceKind), and OraModifyConstraintClause uses Kind == 0. So the "not supplied" kind is the enum's default member, and its name is None. Unset is probably not that member. Either the code fails to build, or a default argument gets treated as a real replacement. The fix is to compare against ChoiceKind.None. I use the named member, as the drop-storage node does, so the intent is clear.

The With keyword and the constraint-name handling stay as they are. A null constraintName keeps ConstraintName, while an Option holding nothing clears it. A test should check three things. Copy() with no arguments gives a node equal to the original. Passing a real choice replaces the option. An empty Option for constraintName removes the name.